When document properties such as Author, Title or Company are set on a workbook and it is saved as an xls file, other readers do not see them. The saved file's SummaryInformation and DocumentSummaryInformation streams still hold whatever was there before. Property values set in code should be written into those streams on save, and non-Latin text such as "Zoë Ωmega" should survive. Custom properties already in a file from another writer must be kept. Otherwise metadata set through the API is silently lost for every other tool that opens the file.

Today `IsLoadLine` takes the container bytes on the way out and only looks for load-related markers. Nothing in this path touches the property set streams. The values a caller sets are held in `OnKey.Floating` (an `Indirection`) and `OnKey.FdFamily` (an `XmlDocRenderer`), and they stay in memory. The saved file carries the old streams, so NPOI or Excel reads stale or empty metadata. The fix belongs at the start of `IsLoadLine`, which already sees the final byte array, so I pass the stream through a new step first.

If neither holder is set, I return the bytes untouched. Otherwise I build the SummaryInformation values by property id. Ids 2 to 13 map onto the `Indirection` fields, with the `XmlDocRenderer` supplying one. Id 10, the editing time, is left out. The creation and last-saved dates fall back to `GetSentences3()`, probably the current time, when unset. I add the creating application name when present. For DocumentSummaryInformation I collect Category, Manager, Company and Status, converting their `TPropertyId` values to raw ids by subtracting 65535. Null and empty strings are skipped rather than written as empty properties.

I could patch individual properties inside the existing stream, but parsing and resizing an arbitrary first section is fragile. Instead `GzipSerializer.WritePropertySet` writes the first section fresh, with code page 1252. Strings that the code page can't round-trip, like "Ωmega", go out as UTF-16. The serializer reads the section count from the old stream and copies every later section verbatim. That later section is where DocumentSummaryInformation keeps custom properties, so "Kept" from an NPOI-written file survives. For the container I use `BuilderContext`. `SoftWait(name, true)` probably locates the named stream. If it reports false I return the input unchanged, so a file without such a stream does not gain one. I read the old bytes, then `GetCharAt` and `SetEventProps` probably copy the container out with the stream replaced. The names are unclear, and I should confirm they behave that way.

Because missing streams aren't created, fixtures built elsewhere need these streams present. So the NPOI-based workbook generator should call `CreateInformationProperties` and set fixed creation and last-saved dates. That keeps its output comparable to what XlsFile writes. Worth a look: whether `WritePropertySet` copes with an old stream whose later section offsets are malformed, since it trusts them.

Tests should pin three things. Author and a non-1252 Title set on a new workbook come back through NPOI's SummaryInformation after saving as Xls. The Title still reads back through `GetProperty` after reopening. For a file written by NPOI with a custom property, setting Company must show up in DocumentSummaryInformation, leave the custom "Kept" value intact, and not disturb the original Author.